In the party bar, removing a character leaves that portrait's state icons (state1..state4) visible on what is now an empty slot. This is most noticeable when the icons were lit, for example after the character gained XP. An empty slot should show no state icons, so stale status does not linger where no character sits.

In the scene builder's Partybar, the state icons are created as children of the CharacterView's own transform. Hiding the portrait's foreground when a slot empties therefore does not reach them. The view probably already hides charfg for an empty slot, so the simplest fix is to make state1..state4 children of cv.charfg.transform rather than cv.transform. That way they inherit the foreground's visibility. Toggling each icon separately in updateView would be the other way, but that is more code to keep in sync. The summary comment on Partybar also needs to say that the icons sit on the foreground, which an empty slot hides.

The test should pin down the stale case. I give Yrsa 100 XP through basechar.awardXP and call updateView so her icons may be showing. I keep a reference to the slot, remove her and confirm the cancel dialog. Then I assert that statDisplay[0] is not activeInHierarchy. That checks the inherited hiding rather than the icon's own active flag. Re-adding Yrsa afterwards still has to work.